The licence screen's Activate and Deactivate buttons currently do nothing, so a buyer who enters a key cannot unlock the full product and the free quota always applies. Activate should validate the entered key through the licence server, tell the user when the key field is empty or activation fails, and mark the licence active only on success. Deactivate should return the app to the unlicensed state.

Right now LicenseViewModel wires ActivateLicenseCommand and DeactivateLicenseCommand to empty lambdas, so only BuyLicenseCommand does anything and IsActivated is never changed from this view model. I want activation to go through the licence server client, not through any local check on the key. That way only the server decides, and a refusal leaves IsActivated false, which keeps the free quota in force. An empty or whitespace key gets a warning dialog and never reaches the server. I trim the key before sending it, because pasted keys often carry stray spaces. A server refusal shows an error dialog carrying the server's message, so the user can see why it failed.

Deactivation only needs to clear IsActivated and empty LicenseKey. I still need to check that the server client and the dialog helper exist with the TryActivate and ShowWarning/ShowError shapes I'm calling. Tests should pin down three things: an empty key never calls the server, a refusal leaves IsActivated false, and deactivation clears both properties.